The answer type we use for free-entry fields in the wizard question forms is still called TextBox. That names a particular control rather than the kind of answer being asked for. We want that answer kind to be called AnswerType.Text everywhere, including the PIT-28 "Doliczenia do ryczałtu" form and the other question forms. Question-form authors will type this name, so it matters. Nothing the user sees should change. Each amount keeps its prompt, its money formatting, its visibility and its editability. The goal is a single, accurate name that authors can rely on.

This form builds one "Doliczenia do ryczałtu" question and declares three answers on it. The 225 amount uses the AnswerDefinition overload without a visibility argument, so it is always shown. The 226 and 227 amounts pass _wizard.P_Doliczenia_do_ryczaltu_226_Visible and _227_Visible. All three format their wizard value with FieldType.Money, pass an empty help string, and end with false, true. Each of them asks for AnswerType.TextBox. The only thing I need to change here is that member reference. It becomes AnswerType.Text, and every other argument stays exactly as it is.

The cause is the rename of the enum member itself. Every form that declares a free-entry answer has to follow it. Keeping TextBox as an obsolete alias next to Text would let call sites lag behind. I'd rather not do that, because two names for one kind invite new code to pick the stale one. It would also make any switch over AnswerType ambiguous about which case is the real one. A clean rename is more work up front, but every remaining use then fails to compile rather than silently drifting.

The argument count at each call does not change, so overload resolution stays the same. 225 keeps the shorter constructor, and 226 and 227 keep the one that takes a visibility flag. The same swap is needed in the other forms. In Odliczenia_od_przychodow, read-only "Kwota możliwa do odliczenia" rows sit next to editable inputs. The PIT-28A najmu form has the 8.5% and 12.5% read-only amounts, and the Inne ulgi form has its taxpayer/spouse pairs. Whatever renders or switches on AnswerType probably keeps a TextBox case too, and that still needs a look so that Text maps to the same input behaviour.

A test should pin down that all three answers here report AnswerType.Text. It should check that 225 is always visible while 226 and 227 follow their wizard flags, and that the trailing false, true flags are unchanged. Across the project, a clean build with no remaining TextBox references is the real check. Rendering a form with a read-only row would confirm that such rows still come out read-only.